The calculator's main form now has Read, Clear, Print and Info buttons, a closing hook and a print document. Their event handlers are missing, so the form does not build or open. Each event needs a handler, even an inert one, so the form can be built and tested.

This partial of MainForm collects event handlers that do nothing yet. ViewAccountsBtn_Click, for example, is an empty method. The designer side is probably wiring more events: Click on ReadBtn, ClearBtn, PrintBtn and InfoBtn, the form's FormClosing event, and PrintPage on printDocument1. Until matching methods exist, the form class won't compile. That blocks the work in the other partials, such as field selection, the matrix determinant and time shift, and it blocks the new tests that open MainForm.

I'll add these as empty handlers next to the existing ones, with the exact signatures the events expect. FormClosing takes FormClosingEventArgs. PrintPage takes System.Drawing.Printing.PrintPageEventArgs, and I'll write that name in full so this file doesn't need another using. The bodies stay empty for now. An empty FormClosing never sets Cancel, so closing behaves as it does without a handler. An empty PrintPage draws nothing. The wiring in the designer still needs checking against these names. A test should open the form, click each new button, and confirm nothing throws.